Paged views for groups with subgroups repeat subgroup rows. Every FetchRange call appends all subgroup results, so each later page shows the same subgroup items again. Subgroup rows should appear once, on the first page, and not on every page of the listing.

Right now FetchRange in ProfileToRadioViewProvider asks the server for one page of the group's own profiles. It then always calls LocalServiceUtility.ProcessSubgroups with a ProfileToRadioViewProvider built for each subgroup, reusing this.profileInfo. That call does not depend on startIndex, so every page request adds the subgroup rows to its result again, and scrolling through pages shows them repeatedly. The other view providers follow the same pattern and have the same problem.

The simplest consistent rule is to run ProcessSubgroups only when startIndex == 0. Subgroup rows then come once, after the group's own first page. Providers that merge on ProcessSubgroups' return value can fold the check into that same condition, which also skips the merge on later pages. A fuller fix would page through subgroup results too. That means reworking LocalServiceUtility, which is larger and not needed to stop the repeats. One edge case to consider: the first page now holds more than `length` items, and callers probably tolerate that already. Tests should check that a startIndex above zero returns only the group's own rows, and that startIndex 0 still includes the subgroup rows.